The shape-matching tool (形状匹配) has no automated tests. A test project that drives the main window and the set-models dialog needs to press their buttons, tick their checkboxes and read their labels. Today most of those designer controls are private, so an outside test cannot reach them. They should be reachable from tests so that teaching, masking, search regions and reset can be checked without a person clicking through the UI.

In the set-models dialog's designer fields, most controls are private: panel1, propertyGrid1, button1 to button4, groupBox1, checkBox1, radioButton2, radioButton3, label1 and label2. A few are already internal, including hWindow_Final1, radioButton1, cbx_searchRegionType and label14. The main tool window is in the same state. Its menu strip, menu items, panel1 and labels are private, while listBox1, toolView and uI_Out1 are internal. The tests I plan need set.button1 and button2 to create the template, button4 to reset, and checkBox1 to turn on the mask. A private field blocks all of that from another assembly.

I will make these fields internal, not public, so they stay out of the public surface. This only works if the tests assembly is granted internal access, probably through InternalsVisibleTo, and I still need to check that. For consistency I am changing every private control in the block, not just the ones the first tests touch. Tests should cover these cases: teaching on the shape's own image finds it at (250, 350); a region past the image edge gives "区域超限制"; a flat image gives "特征过少"; a masked template still scores high; a restricted search region hides an outside match; and reset leaves the entry untrained.